In the gas levy overview form, opening the detail/edit dialog while no levy type row is selected crashes with a null reference. Nothing should happen instead, so that users don't hit an unhandled exception when they trigger the detail view without a type selected.

Right now AuswahlDatenDetailAnzeigen calls grdUebersicht.GetSelectedEntityOfType<GasUmlageTyp>() inline and reads GasUmlageTypID off the result to cast it to the lanneno.enums.Spa.GasUmlageTyp enum for the GasUmlageEditForm constructor. The comment there already admits the method assumes a type row is selected. When none is, GetSelectedEntityOfType probably returns null, and the property access throws before the dialog is even created.

I'll fetch the selected type into a local first and return early when it is null, then pass typ.GasUmlageTypID into the cast. An early return fits better than defaulting to some enum value, because opening the edit form with a guessed type could save data against the wrong levy type. I'll also reword the comment to describe the new behaviour. The callers probably need a look to check whether any of them expect a dialog result or a refresh after this call. A test should pin down that calling this with no type selected opens no dialog and raises no exception, and that with a type selected the form still receives that type's ID.